Under Mono, right-clicking a row in the channels grid of OptoSwitchGUI opens the context menu, but its actions (such as disabling or enabling a channel) do not act on the row that was clicked. The menu should apply to the right-clicked row on Mono just as it does on .NET.

The context-menu handlers use rowIndexOfGridChannelsContextMenuStrip to find the channel they act on. That field is probably set in a CellContextMenuStripNeeded handler, and Mono's DataGridView never raises that event. So on Mono the index stays stale or unset, and a menu item like disable/enable channel hits the wrong row or none.

I want something Mono does raise. A MouseDown handler on gridChannels can check for MouseButtons.Right and store HitTest(e.X, e.Y).RowIndex in the same field, so the existing menu handlers need no change. MouseDown fires before the menu opens. MouseClick is already wired for other work and probably fires too late to serve this. A click on a header or on empty space gives a RowIndex of -1, so the menu handlers still need a look to confirm they guard against a negative index. The handler is wired in the designer section next to MouseClick. A test should right-click different rows on Mono and check that each action hits that row's channel.